On the user settings screen, the Gender, Hand and Unit buttons show the opposite of the saved choice. A left-handed user sees "Right", and a male user sees "Female". The labels describe what a tap would switch to, not what is set. This misleads anyone checking their profile. Each button should show the current value, and saving should still store what the user picked.

Each of the three switches is built from a pressed sprite (the first) and a normal sprite. The pressed state stands for Male, Right and Metric. Right now the Gender switch passes Female as its pressed sprite and Male as its normal one, and Hand and Unit are paired the same way. So the button always names the other option. The fix is to swap each pair, so pressed shows Setting_Gender_Male, Setting_Hand_Right and Setting_Unit_Metric, and normal shows the opposite choices. I'll update the comment to say that the switch shows the choice that is set. The Audio switch stays as it is, because its press and normal sprites already name the state.

The swap is not complete on its own. SettingUIScript turns the sprite name back into a bool: Female, Left and US give false, and Male, Right and Metric give true. Once the sprites swap, each name sits on the other state. So that mapping has to flip for all six names, or saving would probably store the inverse of what the user picked. The press mapping for Audio does not change.

The test's user has the left hand set and Male as gender. It should expect "Hend_Button [Setting_Hand_Left]" and "Gender_Button [Setting_Gender_Male]". The existing check that tapping Unit, saving and reopening shows the height as 66 confirms that the read-back still round-trips.